The existing player animator test covers death and respawn, but it never checks what happens when a soldier's animator logic is switched to the rifle Animset Pro mode during play. It should confirm that the animator picks up that mode's parameters and that a hit is shown only briefly. Without that, a regression in this mode would go unnoticed.

The test sends Message.Respawn through the AnimatorSystemBase component and asserts that the "Death" float goes back to -1. Nothing after that touches the other logic types. I want to set LogicType to AnimatorLogicType.RifleAnimsetPro on that same component in the middle of the test. Then I wait 0.1 seconds so an update can run, and assert that "InputMagnitude" reads 2. The 2 is the value I expect this logic to drive. I should still confirm it against the Animset Pro implementation rather than assume it.

For the hit, I want to send Message.Hit through AnimatorHandler, not AnimatorSystemBase. That way the test covers the handler forwarding the message to the active logic. Right after the message, IsHit1 should be true. After waiting 0.3 seconds it should be false, which is longer than the intended 0.2-second pulse. Checking both sides of the pulse catches a flag that never sets and one that never clears.